The .NET wrapper constructors for the Caltanor UI objects and related native wrappers are hard to read. Their exception-guard locals have meaningless names (flag, flag2, item), so a reader cannot tell at a glance which guard triggers base.Dispose and which one frees the freshly allocated native block. Maintainers want these locals named for what they mean, consistently across the button, image, text, control and shader-definition wrappers. Behaviour must stay exactly the same; only readability is wanted.

The button wrapper has two constructors. One wraps an existing native pointer. The other allocates 0xe8 bytes through NativeMethods.CaltanorNewF and runs CaltanorUiButtonObjectF on the block. Each constructor uses a boolean that is set true as the last statement of the try, so a finally block calls base.Dispose(true) if an exception escaped. The allocating constructor also has an inner guard. That guard calls CaltanorDeleteF on the raw block if the native constructor call throws. All of this is correct, but flag, flag2 and item hide the two separate purposes, and the two flags are easy to confuse.

I rename the outer guard to noException, the inner one to constructed, and the raw allocation to newObject. I considered changing the structure instead, for example a using pattern or a helper for allocate-then-construct. But the try/finally shape is deliberate: it disposes only on failure, not always. A helper would also reach into other wrappers, so a naming-only pass keeps the risk close to zero. The null-allocation branch still sets the inner guard to true and leaves the pointer null, and I keep that unchanged.

The same pattern appears in the image, text, control and shader-definition wrappers, so I rename there too and keep the names consistent. The shader constructor has only the allocation guard, so its flag becomes constructed. Other wrappers probably share the pattern and still need a look. No test can detect a rename. Existing tests should still construct each wrapper. A test that makes the native constructor throw should show that the raw block is deleted and the base object disposed.